The calculation support code still refers to node, link and alternative types by their old short names, such as Manhole, Catchbasin, Conduit and Physical. The shared enumerations now use different member names, so this code is out of step with them and needs to be brought in line. The dynamic link result class should keep registering its invert fields under the physical alternative. Node bottom and invert lookups must treat every node and link type exactly as before. Nothing the user sees in calculated results should change.

Today CalculatedDynLinkResult registers its four invert fields (Physical_SetInvertToUpstream, Physical_SetInvertToDownstream, Physical_UpstreamInvert, Physical_DownstreamInvert) with AlternativeType.Physical. Its node-invert switch sends Manhole, Catchbasin, WetWell, PressureJunction, JunctionChamber and AirValve to GarvivikLibrary.GetBottomOfNode in meters. Discharge reads OutfallInvertField. Conduit and Headwall use GetCrossSectionInvert. The sibling input-creator and gutter-slope classes have the same pattern, and they get the same treatment alongside this one. The enum members appear to now be named with an ElementManager suffix, and the alternative is PhysicalAlternative. The old spellings are also inconsistent: both Catchbasin and CatchBasin are used in different files. Moving to CatchBasinElementManager everywhere removes that split.

I could add the old names back to the enums as aliases, but I'd rather not. Two names per value would keep the Catchbasin/CatchBasin confusion alive. A switch that later mixed an alias with its new name would also fail on a duplicate case label. So I rename at each use site and leave the enums as they are. The field name strings stay exactly as they are, because only the type arguments change, and the branch bodies stay untouched.

Discharge, Headwall and FreeOutlet keep their current names in this switch. I still need to confirm they exist under those names and were not renamed too. If they were, the build would fail rather than misbehave, which is at least easy to spot. The cast from DomainElementTypeID is unchanged, so the numeric values behind the renamed members must match the old ones. That is probably the case, but I should check it. A test should fix the invert returned for each node type in the switch, most of all the meters branch. It should also check that the four cached fields resolve under PhysicalAlternative for the given link type.